The PC module logic project doesn't compile. Several source files each declare `PCModuleLogicDAL` as its own full class, so the compiler reports duplicates. Some files also reference namespaces that can't be resolved. The project needs to build so the DAL can be used and tested against the database.

Right now this file declares `public class PCModuleLogicDAL` in the `Brisalin.LANLEVO.PRD.Service.PCModuleLogic` namespace. Other files in the same namespace declare the same class name, so the compiler sees duplicate type definitions. The methods, such as `UpdateAllLineStartGroutingLineDetail`, are clearly meant to be slices of one static DAL surface. They are not meant to be separate types. Renaming each class would break every caller that uses `PCModuleLogicDAL.X`. Marking every declaration `partial` keeps all call sites intact, and the single type is what the new example program calls into. Every file that declares the class has to carry the modifier, or the build still fails.

This file also imports SqlHelper, FrameWork, OperLog, Resources, BaseDataService and Service.Tools.Web. The code that stays here probably needs only DataAccess, DataModels and Oracle.DataAccess.Client. I'd drop the extra imports so unresolved namespaces stop blocking the build. The catch is that if a dropped namespace is actually used somewhere in the body, removing it surfaces a missing-type error. I'd check each one against the full body.

A test should show that the assembly builds. It should also show that the merged class exposes methods from every part, for example by calling them against the set-up database.